The latency setting in the settings popup has no effect on play. Taps are judged against the raw game clock, so on a device whose sound comes out late, taps made in time with the music look late and lose Perfects or end the run. Taps should be judged against the music as the player hears it, shifted by the latency setting. Separately, the number of Perfect taps a player has ever made should be counted and saved with their user data.

In the tests, the `Play.PlayTo` helper waits until `p.clock >= turn + late` and then taps. That matches how the player judges now, from `clock` alone. I am about to make the player judge taps, and notice a missed turn, on `clock` minus `latencySlider.GetValueScaled()`. After that, a helper tap at `turn + late` would land early by the latency. The scene sets the slider's default to 5 with a scale of 0.01, so every existing play test would shift. The helper therefore has to wait `turn + late + latencySlider.GetValueScaled()`. This keeps each tap at the same offset from the heard turn, so the existing expectations about scores and streaks stay valid.

The new test sets the slider to 10, which is 0.1 s. It narrows the point bonuses to a 0.1 range worth 3, plays to turn 1 and then to turn 6, and expects a `perfectStreak` of 5. If judging ignores latency, those taps are probably too far off the turn to count as Perfect, so the test pins down that latency really is applied. The all-perfect test also gets a check on the saved data: the stage rank of 3 still holds, and `totalPerfect` now equals 72. That proves the running count is bumped for every Perfect and is written out along with the stage.